When I choose to back up over an existing .bak file and the backup then fails, for example because the disk is full, the old backup file is gone. The error message appears, but the previous good backup has already been destroyed, so nothing usable is left. An overwrite should only replace the old file once a new backup actually succeeds. If the backup fails, the existing file should stay byte-for-byte as it was, and the error should still be reported.

Before running the backup, ValidateAndTrimRemoteFileName is called with verifyCreate set to true. To prove the name is usable, it creates a probe file at the full path and then deletes it. When the user has confirmed an overwrite, that path is the existing backup. So File.Create truncates it and File.Delete removes it, all before m_sqlServerModel.Backup runs. If Backup then throws, the user has lost the old file. An existing file already shows the name is valid, so I will only create and delete the probe when File.Exists is false. That is simpler than copying the old file aside and restoring it on failure. Backup also builds paths from the untrimmed name while the validation trims it. I will trim once at the top so the protected-name check, the existence check, the backup and the saved setting all use the same name.

To test this I need a server whose backup fails. TestApp always constructs SMOServer itself. I will give it an optional factory taking the PercentCompleteModel, and keep the default behaviour when none is passed. The test double is a private subclass of SMOServer that overrides Backup to throw an IOException with a disk-full message. This probably needs Backup to be virtual, which I should confirm.

The test writes known bytes to the backup file, answers yes to the overwrite prompt, types the name and clicks m_btnBackup. It then asserts exactly one error carrying that message and that the file still holds the original bytes. It deletes the file in a finally block so later tests start clean.